The equipment bag opens and shows its fragment and equipment tabs. Nothing yet checks that switching to the equipment tab actually lists the items a new character owns, such as an Iron Sword and an Iron Helmet. That check is wanted so that a blank or broken equipment list gets caught.

Today the bag test creates a character, taps ClickEquip on MainUIView, waits for EquipBagView and takes one snapshot. It asserts the title "Equipment Bag" and the two toggle labels. It never taps the equipment toggle, so the contents of the list go unchecked. I want to extend this scenario rather than add a separate one, because the setup is identical. After the first snapshot I tap ClickTag with m_listToggle_1 on EquipBagView, wait, and show again.

Only the later snapshot reflects the selected tab, so I assert against the last "ui/equip/equip_bag_view EquipBagView" block using the Last helper. Checking the whole output could pass on stale text. The test should require nameLabel entries for Iron Sword and Iron Helmet, since these probably make up a fresh character's starting gear. Whether ClickTag accepts the toggle name as its argument still needs a look in the view code.